Several methods in the KVSA_Model code have parameters with meaningless single-letter names. CheckNullValue takes `p`, GetSingleEfficiencyValue takes `p` for what is really the current run's position, and BackgroundProcessLogicMethod takes `a`. The XML doc comments repeat these names, so they say nothing to readers or to IntelliSense users. I want descriptive parameter names that state what each value means, with the documentation matching. The names should make clear, for example, that the efficiency method's integer becomes the "No." column of its result row. Behaviour must not change.

CheckNullValue(string p) returns 0.0 when the string is null or empty. Otherwise it runs Convert.ToDouble on it, inside a try/catch. GetSingleEfficiencyValue receives `int p` alongside the parameter values. Its only visible use of `p` is writing `p + 1` into the "No." column of the final result row, so `p` is a zero-based run index and I'll call it `runIndex`. BackgroundProcessLogicMethod takes `int a` and never reads it. It just runs MonteCarloSimulation(dt) and returns 0. I'll name it `duration`, which is probably how the value is used at the call site. That still needs a look.

This is a rename only. Parameter names are local to the method and callers pass these arguments by position, so no caller should break. The one risk is a caller using named arguments like `p:` or `a:`. I want to grep for those before I finish. I'm keeping the `+ 1` offset exactly as it is so the numbering in "No." doesn't shift. The `<param>` tags on GetSingleEfficiencyValue and BackgroundProcessLogicMethod have to be updated too, or the compiler will warn that the docs reference parameters that don't exist.

The other model class has its own copy of CheckNullValue with the same `p` parameter, and it should get the same `strValue` name for consistency. Its RunModelOOPSCode is also being renamed to RunModel, so both of its call sites in that class need updating. For testing, behaviour should be pinned down as unchanged. CheckNullValue should still return 0 for null or empty input and parse numeric strings. The "No." column should still equal the index passed in plus one.